The transaction stage commits its queued transactions on a pool thread while callers can still add or remove entries on the same list without a lock. This can break the commit loop or skip entries. Afterwards the whole queue is cleared, so anything added during a commit is silently lost. Commits should run over a stable set, and transactions queued mid-commit should survive for the next commit.

Right now the commit method raises PreCommitTransactions and then awaits Task.Run(CommitAll). CommitAll indexes straight into the shared `transactions` list up to `transactions.Count`, logging each entry, committing it and firing TransactionCommited. Add and Remove probably touch that same list from the caller's thread with no lock, as the existing comment says. So while the loop is awaiting a Commit, an insertion or removal can shift indices. The loop can then skip an entry, commit one twice, or read past the end. After that, `transactions.Clear()` throws away whatever was queued during the run. I'd rather take a snapshot than add a lock. A lock would have to cover Add and Remove too, and holding it across awaited commits is awkward. So I copy the list into a `committing` array just before Task.Run, and CommitAll iterates only that array.

Afterwards I remove from `transactions` only the snapshot's entries. I match them by reference, because Equals may be overridden, and `transactions` could hold two equal but distinct transactions. Entries that were cancelled are still removed, as before. Entries added during the commit stay queued. Something the caller removed mid-commit is still committed from the snapshot. The field starts as an empty array so a stray CommitAll is harmless. IsCommitting handling and OnStageChanged are otherwise unchanged. A test should add a transaction from inside a Commit and check that every original entry was committed exactly once, and that the new one remains afterwards.